The vertical profile chart code still compares parameter groups with the old per-module constant QuantityGroup.VELOCITY_2DV, while the rest of the charting code is moving to one shared parameter-group enumeration for velocities, bed sediment, drifters and the like. While this file names a group constant that no longer belongs to that scheme, the velocity checks here can drift from the ones elsewhere, and they get in the way of retiring the old group names. The profile chart should sort velocity layers exactly as before, both when writing values and when flipping Up/Down navigation and clearing selections, but through the same group identity every other chart uses.

In this file, velocity handling turns on one test: whether a parameter's Group equals QuantityGroup.VELOCITY_2DV. That test appears in five places. One is in the value export loop, where after z0 is offset by half the layer depth scaled by DZCK, a velocity profile writes the second velocity part for rows (LPOpt 2) and the first part otherwise. The others build the isQ0, isQ1 and isQ2 flags in the navigation and selection handlers. Those flags are true for a velocity-group layer or for Parameters.U. The navigation handler uses them to flip the vertical direction so Up and Down move the same way on screen, and the selection handler clears selection only on profiles of the same kind as the clicked one.

The need is consistency, not a behaviour bug. The other chart code is dropping scattered group constants such as Parameters.Group.BedSediment, Groups.BEDSEDS, Groups.GROUP1600 and ParameterGroup.SedimentDiagenesis in favour of members of Common.Enums.Group, such as SedimentBed, LPT and SedimentDiagenesis. This file is one of the last places still using an old name for the velocity group. If Parameter.Group now holds the shared enum type, the old comparison either won't compile or compares values from a different type.

I will replace each QuantityGroup.VELOCITY_2DV with Common.Enums.Group.Velocities and leave the rest of each expression as it is, including the Parameters.U clause and the null guards on layer and Parameter. I thought about pulling the repeated isQ expression into one helper, since the same two-line condition appears four times. That is a separate refactor, though, and keeping this a name swap makes it easy to check that the semantics are unchanged. I am writing the name fully qualified instead of adding a using, because that matches most of the other files and avoids a clash with any other Group type in scope.

I still need to confirm that Common.Enums.Group.Velocities covers the same parameters the old constant did. If the new grouping is wider or narrower, for example if scalar U/V components land in it differently, the flip direction and the selection partition would quietly change. The explicit Parameters.U check stays as a fallback either way. I should also search the project for any other remaining QuantityGroup references.

A test should pin down three things. A velocity-group layer and a U layer both give isQ true. A scalar layer gives false. A null ViewLayer, or a layer that is not an EFDC_Layer, gives false. It should also check that clicking a cell on a velocity profile clears selection only on the other velocity/U profiles, and that the export path still picks the second velocity part when LPOpt is 2.